Path handling on the world map has two faults. A reused path keeps its old dot gizmo after CleanUp, so it never draws a fresh dot for its new first point, and a later CleanUp destroys the stale gizmo again. Separately, the rebuild loop's 2-second guard counts frames rather than real time, so long paths can be cut off early. A reused path should draw a new dot, and rebuilding a long path should run to its end.

CleanUp calls m_Gizmo.DestroyGizmo() and then leaves m_Gizmo set. The doc comment admits that a later CleanUp destroys the same gizmo again. Because the field is still non-null, a reused path probably never creates a new dot for its first point. The fix is to set m_Gizmo to null right after DestroyGizmo, and to update the summary to say the dot is recycled too. The gizmo cleanup elsewhere, which handles m_Gizmo and m_GizmoLine, gets the same nulling.

In the rebuild loop, totalTime adds Time.deltaTime on every iteration. deltaTime does not change within a frame, so the guard trips after a fixed number of iterations. How many depends on the frame rate, and a long path can be truncated. I'll measure real elapsed time against a start System.DateTime and keep the same 2-second limit and warning. Time.realtimeSinceStartup would also work, because it keeps advancing inside one synchronous loop. A test should check that a 1000-unit straight path rebuilt at step 5 ends up with 202 points, meaning it reaches the end point.